Adding a villager sometimes crashes the game with an IndexOutOfRangeException during name selection. The dice now roll a fair 1 to 20 on a d20, and addPlayer still treats the roll as a 0-based index into the 20-entry first-name and surname lists. A roll of 20 falls off the end, and the first entry of each list can never be picked. Every roll should map to a valid name. Crop, berry, wood and stone label writes also need to be able to run on the UI thread.

In addPlayer, the code calls RollD20 and copies rndNum20 into newRnd20First, and newRnd20Sur is probably filled the same way. It then uses both values directly as indexes into firstList and surList. The existing comment assumes the roll falls in 0–19. The dice class says otherwise: RollD20 uses rnd.Next(1, 21), so it yields 1 through 20. A 20 throws, and index 0 ("Bjorn", plus the first surname) is unreachable. I could change the die to return 0–19, but every other die in that class is documented as 1-to-size. Other callers probably rely on that, so I'll fix it where the value is used. I'll subtract one at both list lookups and rewrite the comment to state the 1–20 range. I'll leave the stored newRnd20 values as raw rolls, in case anything else reads them. That is worth checking, along with whether any other code indexes these lists or arrays with a raw roll.

Separately, I'm declaring one delegate per resource label update (crops, berries, wood and stones, each with a number and a rate), each taking a double. A label write coming from a non-UI thread can then be re-posted to the UI thread. The setters that will use them still need to be wired up. A test should force rolls of 1 and 20 and check that the villager gets the first and last names without throwing.